Two override methods in the KML feature editor have names that misdescribe what they do. One returns the ID of the single selected geo object that is being edited. The other returns the styles at a selection point, but it is called as if it split geometry. Renaming them to say what they do keeps callers from misreading them and makes the editor API easier to maintain.

In KmlFeatureEditor, GetSelectedId returns the ID of the first selected item's GeoObject only when exactly one item is selected, and Guid.Empty otherwise. That is really the ID of the object under edit, not a general selection ID. SplitAt takes a SelectionPoint and returns a KMLGeoObjectKMLStyle array, which is null when the selection count isn't one or the point is null. It splits nothing; it looks up the styles at that point. I rename them GetEditId and GetStylesAt and leave both bodies unchanged, so behaviour stays the same.

Both are overrides, so the abstract or virtual declarations in the base class (probably KmlSelectionEditor or something above it) need the same renames. Every sibling override and every call site also has to change, or the build fails. Overloading the old names with new ones would leave the confusion in place, so renaming outright is cleaner. Any existing tests should still pass once they use the new names. They should pin down the single-selection rule and the null or empty results.